The radar rule store can be reached from more than one thread. For example, a file-watch notification can arrive while the UI is adding, deleting or saving rules. Today these operations run unguarded against the shared rule list. A save can enumerate the list while another thread changes it, and two callers can both trigger the initial load. Rule edits and saves should behave correctly under concurrent use. Asking for the default rules should also work before anything else has loaded the rules.

Right now AddRule, DeleteRule, Clear and Save each call ExistingRulesCheck and then touch mRules directly, with no coordination. Save iterates mRules to build a fresh XDocument with a single Rules root and writes it through mFileSystem.OpenWrite. If another thread adds or removes a rule during that loop, enumeration fails or the file gets a half-updated list. ExistingRulesCheck is probably a lazy load, so two threads arriving together could each populate the list. GetDefaultRules never calls it at all, so it can return nothing if it is the first call.

I'll guard each mutating operation with a lock on mSyncRoot, wrapping both the ExistingRulesCheck call and the list operation so the load and the change happen together. For Save, the whole document build and the file write go inside the lock. Taking a snapshot and writing outside the lock would be shorter, but two concurrent saves could then finish out of order and leave an older list on disk. The RulesChanged notification after the write stays outside the lock, so a listener that calls back into the store cannot deadlock. Saving can still fire the file watch, so listeners may get the event twice. GetDefaultRules gets the ExistingRulesCheck call. mSyncRoot needs to exist as a readonly field if it doesn't already. I still need to check whether the file-watch reload path and the other readers take the same lock, and whether ExistingRulesCheck locks internally, because the lock is only re-entrant on the same thread.

Tests should check that concurrent AddRule calls racing a Save neither throw nor lose rules. They should also check that GetDefaultRules returns defaults on a fresh instance.